In the Bt_locSpeds_Click handler, the local variable mudarsenha ("change password") holds the result of ADM.EncryptString, not a new password. The name misleads anyone reading the handler. It should be renamed to describe what it holds, with no change in behaviour.

Right now the handler calls ADM.EncryptString("pavilion") once, stores the result in mudarsenha, and reads that variable in two places. Both are in the file branch and the folder branch, after the selected path is appended to txt_speds.Text, and each compares it with "pavilion" before setting txt_speds.PasswordChar to '*'. Nothing ever changes a password, so the name sends readers in the wrong direction. I'm renaming it to texto_cifrado ("ciphertext"), which says what the value is and keeps the Portuguese naming used in this code.

This is a local rename only, so the assignment and both comparisons must change together. All three sit inside this one method, and nothing outside can depend on the name. The logic stays exactly as it is, including comparing the encrypted value against the literal. Whether that comparison does what was intended is a separate question and deserves its own look. A test or manual check only needs to confirm that txt_speds masks its text in both branches the same way as before.